Every test that opens a fixture database through the test helpers has to turn backslashes in the path into forward slashes itself before handing it over. This is repetitive and easy to forget. The helpers should accept the stored Windows-style paths as they are, so callers can pass DATOS_BD_IR or DATOS_BD_ES directly.

The Sql and Escalar helpers in the Ui module build a SqliteConnection string by appending the path they are given to "Data Source=". Callers such as Abreviaturas_Filtra, the Practicar, Simulacion, Estudiar and connection tests, and the fixture setup in Ui all call DATOS_BD_IR.Replace("\", "/") (or the same on DATOS_BD_ES) first. That path is built with backslashes, dir & "\Banco\...". Any caller that skips the conversion hands Sqlite a backslash path. Probably nothing reports the mismatch clearly.

Moving the Replace into the helpers fixes this for every caller in one place. Rewriting DATOS_BD_IR itself with forward slashes is the wrong fix, because the same value feeds CONSTRING & DATOS_BD_IR & JETOLE and the product code, and those should keep the native form. A path that already uses forward slashes passes through unchanged. Once the helpers do the conversion, I strip the per-call Replace everywhere, including this insert into zAbreviaturas. The existing tests that read and write through Sql and Escalar with the plain path then cover the helpers. Other helpers that open Sqlite directly still need a look.